The credit scroller's line-building loop is harder to read than it needs to be. The working string is called `chosenLine` and the three-character prefix is called `check`, which hides what they are: the current credit line and its formatting tag. The font setup call also carries a cast on a null argument that adds noise. I want this code easier to follow, with the credits rendering exactly as they do now.

For each entry in `lines`, the loop copies it into `chosenLine`, starts with a grey colour and a scale of 1, and checks whether it begins with "<". If so, it takes the first three characters into `check`, strips them from the line, and compares `check` against "<v>", "<m>" and "<g>". These replace the text with `Main.appVersion`, set the scale to 1.8, or switch to `Colors.tutTextColor` at 1.3. The trimmed text then goes to `m_fontEngine.createString`, and the returned sprite gets its colour. The names describe what the code does with the values rather than what they are. I am renaming `chosenLine` to `line` and `check` to `tag` so they match the comment above the block, which already talks about a "tag". Every comparison, substring length and constant stays the same.

In the constructor call I am dropping the `(Shader)null` cast and passing plain `null`. That is only safe if the call still resolves to the same overload. I need to confirm there is no second overload with a different reference type at that position. If there is one, the call becomes ambiguous and the cast has to stay.

No other code depends on these locals. A check should confirm that the rendered credits match what they were before: the version line, the enlarged `<m>` lines, and the coloured `<g>` lines at their scales and spacing.